The brokerage charges setup page still addresses its service-tax basis and scheme dropdowns, and the per-segment basis fields, through the tab container's naming prefix (ASPxPageControl1$…). Once the page no longer nests those controls in that container, they should be read, posted and called back under their own plain names, such as ddlsevicetaxbasis and ddlservicetaxscheme. The brokerage charge tests must follow. Otherwise they exercise field names the page no longer renders, and saving a plan, the service-tax callback and the per-segment save go untested.

The brokerage charge tests load BrkCharges_dgcx.aspx for a plan. One reads the rendered value of ddlsevicetaxbasis and expects "2". It then posts a new basis and scheme with btnSave and expects the "Successfully Saved" alert and the ST charge rows to change. Another fires the ddlsevicetaxbasis callback with DEFAULT and SPECIAL and checks cpSerTax ("2~2" and "0~0"). A third builds a form from every entry in Bases, all set to "2", and saves it. Every key except btnSave currently carries the "ASPxPageControl1$" prefix. That prefix belongs to the tab container the controls sat in, and the page's server code probably resolved the controls through that container too.

The page is being flattened, so its controls now render and post under their own names. I am dropping the prefix in all three places: the FormValues lookup, the Post dictionary, and the Callback target. I could keep a helper that prepends the prefix conditionally, but a single source of naming truth is simpler, and the tests should state the names the page really emits. For the Bases dictionary, the key becomes the base name itself rather than being mapped through a prefix.

The assertions themselves stay the same: the expected default "2", the saved ST value and SPECIAL group, the cpSerTax strings, and the segment and fee scripts. A rename must not change behaviour. If a prefixed name still slips through somewhere, FormValues would fail to find the key, or the post would silently save nothing, and the tests would catch it. The page markup and its code-behind still need a look, to confirm that each control's ID and the Bases entries match what is posted and that the callback target resolves by its plain name.